Today, if I drag the cell that is on air to another column of the same layer, the clip stops. It is ejected with its transition, exactly as if the cell had been deleted. Moving a cell within its layer is only a reorganisation of the grid, so it should not interrupt program output. The clip should keep playing, and the engine should treat the cell's new column as the one on air. A cell that really leaves should still stop what it plays: deleted, moved to another layer, or replaced by a different item.

When the model is reloaded, the engine walks each LayerPlayer. It ejects the current clip unless the player's NextColumnId still points at a cell holding the same item. That check only looks at the column, so a cell that keeps its item but changes column fails it, and EjectNow runs with the live transition time. The engine has no record of which cell object started the clip, so it cannot tell a moved cell from a vanished one.

I'll remember, per layer, the CompositionCell that Play last started, and clear that map along with the others on a full reset. On reload, the mismatch case gets a narrow extra check before the eject decision. The remembered cell must still be in layer.Cells and must still carry the current item. If so, I call RemapCell to move the layer's bookkeeping from the old column to moved.ColumnId. I'm probably relying on the cell instance surviving the drag with its ColumnId updated, and that needs confirming, since Contains has to find it. RemapCell also still needs a look: it should shift NextColumnId and probably the per-cell audio keyed by (Layer, Column). The eject check then runs as before, with NextColumnId reread after the remap, so a successful remap simply passes it. I'm not rebuilding the match by searching the layer for any cell holding the same item, because that would wrongly adopt a different cell that happens to hold the same item.

Edge cases: a cell dragged to another layer is not in this layer's Cells, and a deleted cell is gone, so both still eject. A stale map entry after an eject is harmless because the check requires p.Current and a matching item. If the old column still holds the same item, nothing is remapped. Tests should pin down three things: an on-air cell moved within its layer keeps playing and reports its new column; a cell moved to another layer or deleted is ejected; pending starts are still dropped as before.